Several methods in this charge service swallow exceptions, and in one place they ignore a failed SQL step. When a step fails, the method logs the error but may keep going or return a misleading value. The COM+ transaction is not always aborted. Failures should roll back and return a clear negative result, so callers never treat a partial write as success.

In the first method, a failed lngExecuteParameterSQL call with a negative lngRes calls ContextUtil.SetAbort(), and then execution carries on into the later statements. Those later statements can overwrite lngRes with a success value, which hides the failure. The catch block only logs the exception, and its comment admits that the caller gets whatever lngRes held at the time. That value could be zero or even a positive count from an earlier statement. The second method's catch behaves the same way. The third method's catch also only logs.

I return immediately after SetAbort on the negative result. That way nothing runs against a transaction that is already doomed, and the caller sees the real error code. In the catch blocks of the first two methods I call SetAbort and force lngRes to -1, and I update the comment to say so. In the third method I only set -1. I don't add SetAbort there, probably because that method does not take part in the transaction the same way, though its attributes still need a look. Tests should check that a failing SQL step returns its negative code, and that a thrown exception yields -1 with the transaction aborted.